When parsing the tax section of payment complements, the withholding (Retencion) and transfer (Traslado) entries never get read. The lists come out empty, or hold the wrong data, even when the XML contains them. Each withholding and transfer node under its parent should be picked up with its own values so audits reflect the actual taxes.

Right now, when `child` has child nodes, the code creates `infoImpuestos.Retenciones` (or `Traslados`) and loops over `child.ChildNodes`. Inside the loop it tests `child.Name == prefijo + "Retencion"` instead of checking the iterated node. `child` is the container, so that test is probably always false, and nothing is built per entry. The loop variable is simply never checked. If the container name ever did match, every child, including non-element nodes, would be treated as an entry.

I'll iterate `((XmlElement)child).GetElementsByTagName(prefijo + "Retencion")` (and the same for "Traslado") and compare `node2.Name`. That skips whitespace and comment nodes and keeps the name check as a guard. GetElementsByTagName searches all descendants, not only direct children, so any deeper elements with the same qualified name would also be collected. That is probably acceptable for this schema, but it is worth checking. The cast assumes `child` is an element, which holds for a node that has element children. The body probably needs checking to confirm it reads from `node2` rather than `child`. A test should feed a complement with two Retencion and two Traslado entries and assert that both lists have two items with their correct attributes.